The shared helper class in the Welbeza namespace has no common routines for the string and XML work callers keep redoing. Code that builds XML by hand needs a way to trim a value and escape its special characters. It also needs a way to pull the text out from between a start tag and an end tag without throwing when a tag is missing. Code that runs XSLT files needs to avoid loading and compiling the same stylesheet on every call. These helpers should live in one place so that behaviour stays consistent and repeat transforms don't pay the compile cost again.

Today the utility class only offers path helpers such as GetConfigurationXMLPath, built on GetInstallationDir. Trimming and escaping, extracting tag contents, and XSLT loading are probably done ad hoc wherever they are needed. Compiling an XslCompiledTransform is expensive, so reloading it per call is the main cost I want to remove. I'll add a new "Strings and XML" region next to the existing one.

TrimAndReplaceSpecialChars passes null through as null. Otherwise it trims first, then calls ALSpecialCharHandling.EncodeSpecialCharactersWOTrim, so the encoder's own non-trimming behaviour stays intact. I still need to confirm that method exists with that signature. GetInnerValue uses ordinal IndexOf and returns an empty string when the input is null, when the start tag is absent, or when no end tag follows it. It searches for the end tag only after the start tag's end, so an end tag that appears earlier is ignored. It takes the XML by ref to match the calling style callers probably already use, though it doesn't modify the string.

For XSLT I'll use a static Dictionary keyed by path with a case-insensitive comparer, since Windows paths aren't case-sensitive. I'll lock on the dictionary rather than use ConcurrentDictionary so that a stylesheet is compiled only once even under concurrent first calls. A compiled transform is safe to share for Transform calls once loaded. The stylesheet loads with XsltSettings(true, true), which turns on the document() function and script, and uses an XmlUrlResolver, presumably because existing stylesheets rely on includes or document(). A failed Load throws before anything is cached, so the next call retries.

Tests should cover these cases:
- null and whitespace-padded input to the escape helper
- a missing start tag, a missing end tag, an end tag before the start tag, and empty contents
- two calls, including with differing path case, returning the same instance